The keystore reading code is harder to follow than it should be. Locals carry cryptic or misleading names: an attribute held as `xacs`, temporaries like `tmp` and `b`, and a boolean called `computedIntegrityValue` that reads like a byte value. The credential salt line assigns the same field twice in one expression, and several methods store a result in a local only to return it. I want these tidied so the code reads plainly. Behaviour, including salt fallback and how integrity results are recorded, must stay exactly the same.

When a credential is read, the optional `credentialSalt` attribute is fetched into `xacs`, and `cscc.credentialSalt` is set from a ternary whose true branch itself assigns `cscc.credentialSalt = Convert.FromBase64String(...)` before the outer assignment writes the same value again. The false branch falls back to `Properties.KeyStoreSalt()`. Then `GenerateAldetixCredential` calls `IsIntegrityValueValid` and stores the result in `computedIntegrityValue`. That name suggests a computed HMAC, but it is a bool. `CreateCredentialRequestParameters` builds a local only to return it on the next line.

None of this is a functional bug. The cost is reading time: a reviewer has to stop on the nested assignment to confirm it does nothing extra, and on `computedIntegrityValue` to see that it is a pass/fail flag. I'll rename `xacs` to `credentialSaltAttribute` and `computedIntegrityValue` to `isIntegrityValid`. That name matches the `IsIntegrityValid` setter it is passed to on both the user and device credentials. I'll also drop the inner assignment so the ternary yields plain values. I'm keeping the ternary rather than rewriting it as an if/else, because it already states the fallback compactly and the comment above it explains the rule. The same pattern shows up elsewhere, so I'll do the same pass there too: direct returns in the device and user credential `Copy`, `CopyWith`, `GenerateRequestParameters` and `ToString`, and in `GetXmlValue`. I'll rename `tmp` to `credential` and `b` to `isCorrect` in the store methods, and `devicename`/`crp` to `deviceName`/`credentialParameters` in the device constructor. The user credential doc comments will say "integrity value" instead of "the eighth request parameter".

For edge cases, I need to be sure the salt logic is unchanged. A present, non-empty attribute still decodes to bytes. An absent attribute or an empty string still falls back to the store salt via `string.IsNullOrEmpty`. Bad base64 still throws from `FromBase64String` before anything is assigned, just as it does now. The order and arguments of the `CredentialRequestParameters` construction don't change.

Tests should pin down three things. A credential with its own salt ends up with that decoded salt. A credential without one, or with an empty one, gets `KeyStoreSalt()`. The integrity flag recorded on user and device credentials equals the result of `IsIntegrityValueValid`, and an invalid value still raises `InvalidIntegrityValueException` when `IsIgnoringIntegrityValue` is false. `ToString` output for both credential types should stay byte-for-byte the same.